The backing fields of the RunOutcome record have names that don't match anything: RunState sits behind the status property and DiagnosticList sits behind diagnostics. Other records follow a "<property>Value" pattern, such as inputTimeoutValue on CommandRequest. Because of the mismatch, anyone reading a call site that builds or inspects an outcome has to work out which field maps to which property. I'd like RunOutcome's status and diagnostics backing fields renamed to follow the same pattern. Every place in the host helpers, HTTP layer, MCP view and tests that touches them should be updated so everything still builds and behaves the same.

RunOutcome is a record-shaped class. Its public properties are status, value, diagnostics, exn and message. These read internal fields named RunState, ValuePair, DiagnosticList, FailureInfo and MessageText. Three of those names, RunState, DiagnosticList and FailureInfo, do not echo the property they back. CommandRequest in the same codebase is being moved to macrosValue and selectValue next to the existing inputTimeoutValue. So I'm renaming RunState to StatusValue and DiagnosticList to DiagnosticsValue. ValuePair, FailureInfo and MessageText stay as they are for now. Changing them would widen the churn and they are at least readable.

In this file, WithDiagnostics copies an outcome with new diagnostics. It rebuilds through the five-argument constructor, passing o.RunState. That becomes o.StatusValue. There are also two continuation handlers that turn a faulted task into a RuntimeError outcome. Both start from RunOutcomeModule.ofStatus and build a new RunOutcome from failed.RunState and failed.DiagnosticList plus the exception info. Those references switch to the new names. The argument order and the data passed do not change.

I'm doing a plain rename rather than swapping the call sites to the public status and diagnostics properties. Those would work for reads, but the record class itself still needs its internal fields, and the rename is what makes them line up. The fields are internal, so every reader is inside the assembly or a test project that can see internals. That includes the run loop calling AfterRun, runResult's isError check, McpView's run summary and diagnostics section, and RhinoHostTests' macroFailure helper. All of them need the same update. Anything left unrenamed fails to compile rather than misbehaving, so a full build is the real check. Existing tests already pin behaviour: the macroFailure assertions expect a "runtimeError: '-_Line' ran no command" prefix. They should pass unchanged, since only names move.